When an entity is associated with a property or definition record that carries no useful display values, the IGES viewer takes that record as final and skips the remaining fallback lookups. The viewer should move on to the next source whenever a lookup yields nothing usable, so the entity is drawn with the right attributes.

Right now the entity is checked against a chain of lookups: first W228.getParameterGE, then W230.getParameterDE230, then further ones, each guarded by `if(!Abbruch)`. Each lookup returns a two-element array. ND and NU are copied from it only when the values are positive. But Abbruch is set to true without any condition, so the first lookup that runs ends the chain even when both values are zero or negative. The later sources, which might hold the real values, are never consulted. As a result the entity is drawn with the default ND/NU.

The fix is to set Abbruch only when at least one of TMA[0] or TMA[1] is positive. That matches the condition already used for the copy, and it keeps the chain order. I could instead stop only when both are positive. That would throw away a partial hit and might let a later source overwrite a valid value, so I won't. The same unconditional flag shows up in the other renderers: the ND1/NU1 variant and the `zeichnen` flag with dex/ge. Those need the same guard. A test should give an entity a 228 reference that returns zeros and a 230 reference that returns values, and check that the 230 values are used.